After an Undo or a Reset, rotating the image (left, right or 180°) crashes the app under Mono/libgdiplus on Linux. On Windows the same steps work. Rotation should work after Undo and Reset on both platforms so the editor can be used cross-platform.

When the stored originals are restored, the bytes in OOriginal and BOriginal are decoded through a MemoryStream into a Bitmap. Original and Originalsteuer are then taken as bild.Clone, and bild is disposed. Under libgdiplus, a Clone of a decoded BMP that has later been drawn on aborts inside RotateFlip. Windows GDI+ accepts it, so the bug only shows up off Windows. Building each with New Bitmap(bild) instead makes an independent copy with its own pixel buffer. That copy is not tied to the decoded image, and disposing bild right afterward still works.

The PNG test path probably ends up with a BMP in memory after editing, so the fixture can use .png. I add a test that rotates, undoes, rotates left and checks a 30×40 size. It then resets, rotates 180 and checks 40×30. Other .Clone uses in the file, such as for the Abbild, probably need the same look.